The side bar form's event handlers have leftover generated names. The rotate timer's tick handler is called Timer_Tick2. The left and right group arrows use label8_Click and label9_Click. The form's load handler is Form3_Load. These names say nothing about which control they serve, so the code is hard to read and maintain. I want each handler named after the control or form it handles, with no change to behaviour.

In the designer wiring, RotateTimer.Tick is hooked to Timer_Tick2, GLeftArrow.Click to label8_Click, GRightArrow.Click to label9_Click, and the form's Load to Form3_Load. These names were probably left over from controls that were renamed after their handlers were created. SizeChanged is already wired to SideBarForm_SizeChanged, so the form already follows a control_Event convention in places. I am renaming the four handlers to match it: RotateTimer_Tick, GLeftArrow_Click, GRightArrow_Click and SideBarForm_Load. I am leaving the shared arrow_MouseEnter and arrow_MouseLeave handlers as they are, because both arrows use them and their names already describe that role.

The designer file only holds the subscriptions. The handler methods themselves live in the form's code-behind, so they have to be renamed there in the same step, or the project will not compile. I also need to search for any other callers of the old names, for example code that calls Form3_Load or one of the click handlers directly. The method bodies and signatures stay the same, so behaviour should not change. There is little to test beyond a successful build and a quick manual check. The form should load, the rotate timer should still tick, and clicking each arrow should still move between groups the same way it did before.